Three world behaviours break on repeat or at the edges. Entering the station respawn trigger a second time leaves stale station copies behind instead of swapping them again. Once a scene has more than 1000 trees, the ones switched off for distance never turn back on when the player comes close. A ground walker spawned more than 5 units from every node does not head for the nearest node. All three should work, and the world tests should prove it.

The respawn handler destroys each station, instantiates its prefab, and then calls FindGameObjectsWithTag to refresh the list. Destroy only takes effect at the end of the frame, so that search still returns the old stations. The next pass then destroys objects that are already gone, and the copies pile up. The fix is to write each instantiated copy back into its own slot in stations, which avoids a second search. In treeopt, the list of more than 1000 trees is rebuilt from a tag search on every frame. That search finds active trees only, so any tree the script has switched off falls out of the list and is never checked again. I will keep the non-null listed trees and union in the search results. The wrap-around sets x to 0, but the step after the loop then moves x forward, so the next pass probably skips the first trees. Starting x at -10 makes the step land on 0.

For the walker, I still need to look at how AI chooses its first node when nothing is within 5 units. The nodes are getting a Rigidbody, probably for the physics lookup, so ProgressTests must also require Rigidbody.detectCollisions to be off on Park nodes. The tests should check three things. Moving Respawn onto the player again leaves exactly two StationHall(Clone) objects. 1001 tagged trees at x = 1000 all go inactive, then all return once the player stands among them. A walker tapped into being with GroundNode 10 units away has GroundNode as its curNode.